Exported HTML pages cannot reach the embedded movie. The generated `GetMovie` script calls `getElementById` as a bare global instead of on `document`, so it throws in browsers and the page never gets the iframe with id "Movie". Page script that needs the movie's window should work.

Right now the exporter writes a `GetMovie` function into the page's CDATA script block. It returns `getElementById("Movie").contentWindow`. The comment beside it says the call is made without `document.`. But `getElementById` is a method of `document`, not a global, so in a normal browser window the unqualified call fails with a reference error. Any handler that reaches the movie through `GetMovie` breaks.

The fix is to qualify the call as `document.getElementById` and rewrite the comment so it no longer describes the bare form. The iframe id "Movie" and the surrounding emission stay as they are. I should still check whether other emitted helpers in this exporter rely on the same bare call and need the same qualification. A test should assert that the generated HTML contains `document.getElementById("Movie").contentWindow` and no unqualified `getElementById(`.